When a material browser button is switched to a plain text label, its previous product's thumbnail stays in memory and the image goes blank instead of showing the usual empty placeholder. Paging through materials should free old thumbnails and display the default empty texture.

Right now the name setter always overwrites NameText, drops assignedProduct, sets ThumbnailImage.texture to null and resets the favorite button. Nobody tells the product's HeroImage that its thumbnail is no longer shown, so downloaded textures probably pile up as the user pages through. A null texture also renders as a blank image rather than ProjectEditor.Instance.DefaultNullTexture. Because the setter resets everything unconditionally, assigning the same label again repeats that work for nothing.

I'll have the setter do nothing when the text is unchanged. When the text changes and a product was assigned, a small Unload helper shows the default null texture and calls UnloadThumbnail on the HeroImage. It has to run before assignedProduct is cleared, and it must tolerate a missing HeroImage. If no product was assigned, the texture is left alone. Tests should check three things: setting the same text twice does not unload anything; moving from a product to a label unloads the thumbnail and shows the default texture; and a product without a HeroImage does not throw.